The master-settings edit form, requested with a selected device and no existing master, needs a stronger test. The test should confirm that the form offers a Language create option and that the TimeZone full-match control appears exactly once, not duplicated. That guards the form against regressions.

Right now the test fetches html/masteredit?SelectedDevice=0a1b2c3d0001&ExistMaster=false inline inside a single Assert.Contains. It only checks that the WiFi/Network_2/Security_sibling field is present. That says nothing about other settings on the form. I want to pin down that a Language_create field is rendered. I also want TimeZone_full to show up only once, because a duplicated input with the same name would send two values when SaveMaster is posted with TimeZone_full=FullMatch.

I'll store the response in a local string so I can run several checks against one fetch without calling program.Get repeatedly. Presence checks stay as Assert.Contains. For uniqueness, Contains can't catch duplicates, so I'll use Assert.Single over Regex.Matches on the name attribute. That needs System.Text.RegularExpressions imported in the test file, which I still need to check. The rest of the test, including the SaveMaster post, stays as it is.